Exporting recordings misbehaves when more than one export handler exists or when a timeout and a normal finish happen close together. Creating a new handler forgets exports that other handlers still have in flight. The timeout check runs alongside the export without coordination, so users can get two messages for one export. An export can also report success when the AMR/WAV converter cannot be started. Each in-flight export should be tracked across handlers, produce exactly one result message, and be reported as failed when conversion fails.

The in-flight export set, m_dCallIndex, is static, so every CExportHandler shares it, but the constructor assigns a fresh dictionary each time. Any handler built while another is exporting wipes that export's entry. The earlier export's loops then see its call index missing and stop copying as if it had timed out, and its final notification finds nothing and shows no message. The duplicate check that relies on Add throwing is also defeated, because the entry it should collide with may already be gone.

The timer callback takes a snapshot of entries older than two minutes and calls SendUINotification for each. The export path reads and writes the same dictionary from its own flow: Add at the start, ContainsKey in three loops, and the notification at the end. Nothing coordinates these accesses, and a Dictionary is not built for that. There is also a worse window. SendUINotification checks ContainsKey, shows a blocking MessageBox, and removes the entry only after the box is closed. While the timeout box is open, the entry stays, so the export loops keep going and the completion notification can pass the same check and show a second box.

I want the set created once and never replaced, so the constructor creates it only when it is still null, under a static lock object. A static field initializer would also work. Keeping creation in the constructor under the same lock keeps the change small and needs no other changes. Every read and write then goes through that lock: the Add, the three ContainsKey checks, and the timer's Where/ToDictionary snapshot. Breaking out of a loop from inside a lock block is fine, because the lock is released on the way out. I considered a ConcurrentDictionary. It would change the flow that counts on Add throwing into the outer catch, and the snapshot query would still need care, so one lock around plain dictionary calls is the simpler fix.

To get exactly one message per call index, SendUINotification removes the entry under the lock first and uses Remove's return value to decide whether to show anything. Whoever removes the entry shows the message, and anyone arriving later finds nothing to remove. The removal now happens before MessageBox.Show blocks, so the loops also stop right away instead of after the user closes the box. I need to update the doc comments on the field and on SendUINotification to match. The lock must not be held while the message box is open.

In the converter method, the catch logs that AmrToWaveConverter.exe can't be found and then carries on, so the caller counts the file as converted. I'll rethrow after logging. The caller's outer catch probably sends the failure notification, but I still need to check that it does, and that the temp folder is still cleaned up on that path.

Tests should pin down four things. A second handler's constructor leaves an earlier handler's entry in place. A timeout and a completion racing on one call index give one message. The loops stop once the timeout has removed the entry. A missing converter ends in the failure message rather than the success one.